The account application service in IxvoLio.Abp.Account carries small bits of redundancy that static analysis flags and that slow down reading. Two reset-state methods store the result of GeneratorCodeAsync in a local only to return it on the next line. Two verification paths build the "ResetState20" and "ResetState10" cache keys from interpolated strings that contain no placeholders. The goal is a cleanup with no change in behaviour: the same cache keys, the same returned codes and the same exceptions, so the code reads more clearly and the analyzer warnings stop.

Right now, once the SMS code is confirmed, both reset-state methods remove the old security token from SecurityTokenCache. They then build a new key with SmsSecurityTokenCacheItem.CalculateCacheKey using $"ResetState{input.ActionWay}". They await GeneratorCodeAsync(securityTokenCacheKey, 20) into a local named code and return it. The later reset paths call CalculateCacheKey with $"ResetState20" and $"ResetState10". Those are interpolated strings with nothing to interpolate, so they evaluate to the plain literals.

I will return the awaited call directly and turn the two placeholder-free interpolations into ordinary string literals. The ActionWay interpolation stays, because it really does interpolate. I thought about going further and dropping async/await to return the Task directly. I am not doing that, because the method awaits SecurityTokenCache.RemoveAsync first and keeping the await keeps exception behaviour the same. The sibling service that uses ConfigureAwait(false) gets the same direct-return cleanup. There, redundant (int) casts on an int already parsed by int.TryParse are also going away, which fits the same intent.

Nothing observable should change. The cache keys must stay byte-for-byte identical, or the tokens written by the ActionWay paths would no longer match what VerifyCodeAsync looks up for ResetState20 and ResetState10. A test should generate a state through the ActionWay 20 and 10 paths and then confirm the matching reset call accepts it. It should also confirm that a wrong state still throws UserFriendlyException with InvalidSmsVerifyCode.